Loading rows into this detail entity fails or behaves oddly because several property types do not match the columns they map to. The discount amount fields, the hidden-document flag, the entry/exit code, the current account id and the foreign-currency price and total are typed with the wrong nullability or the wrong numeric type, so reading or saving records can throw at materialization time. The entity's property types should match the actual schema, so these records load and save reliably. Sibling entities in the same library need the same alignment.

Today this entity declares Isk1Tutar through Isk5Tutar, DovizBirimFiyat and DovizGenelTutar as decimal?, GizliBelge as bool?, GirisCikisKodu as short? and CariHesapId as int?. If the mapper probably checks column types strictly, as Entity Framework does, a mismatch in CLR type (short against an int column) raises a type-mismatch exception when rows are read. A nullable property on a NOT NULL column hides the real contract from callers. The neighbouring fields already follow the column types closely: Isk6 and Isk6Tutar are plain int, and PersonelId and CariHesapSubeId are non-nullable. So the fix is to make each property's type exactly match its column.

I could leave the types alone and cast inside queries or add value converters, but that spreads the mismatch into every caller. The entity is meant to be a direct mirror of the table, so correcting the declarations is the honest fix. Isk5Tutar becomes int while Isk1Tutar through Isk4Tutar become decimal. That asymmetry looks odd and would drop fractional discount amounts. I will set it to match the column as it stands, and the column itself deserves a second look. GirisCikisKodu widens to int? and stays nullable.

The edge case that worries me is existing data. Turning a nullable property into a non-nullable one is only correct if the column is really NOT NULL. Otherwise a row with a NULL there will now fail to load, so I need to confirm this for CariHesapId, GizliBelge, the discount amounts and the currency fields. Callers also need a sweep. Code using .HasValue, .Value or ?? on the now non-nullable properties will stop compiling. Code that stores GirisCikisKodu into a short variable needs a cast, while assigning a short into it still works. The related entities are getting the same treatment.

A test should load and save at least one real row per affected entity against the current schema. It should include rows with nulls in the columns that remain nullable, and assert that no materialization error occurs and that the discount and currency values round-trip unchanged.